The page-result handler in the Ali product list enumerator names its event-argument locals badly. Both early exits, the manual stop and the failed page, use a variable called `eFinished` even though they report an error, not completion. The progress object carries the misspelled name `eProudctList`, and that same object is later reused for the Finished event. A reader has to work out which event each variable stands for. The handler should be easy to follow, with each local named for what it reports. Events, messages, logging and control flow must stay exactly as they are.

In the result handler, the `bStop` check comes first. It builds a fresh AliProductListEventArgs with an ApplicationException and the message "用户手工停止", sets State to Error, raises EnumAliProductsListFinished and returns. The `!e.Success` branch builds the same kind of object from e.Error and e.Message, raises it with State Error, logs through log.Error and returns. On success the handler calls EnumSomeAliProducts, appends to ProductInfos, and builds a progress object with the formatted page/count message, CurrentProduct, CurrnetPage, PageCount and State ProductListPage, then raises it. On the last page it overwrites Message with "产品解析完成", sets State to Finished and raises that same object again.

The trouble is purely the names. `eFinished` appears in both error branches, which suggests completion when the state is Error. `eProudctList` is misspelled and hides the fact that it is a progress report. The event itself is called EnumAliProductsListFinished even for progress and errors, so the local names are the only cue a reader has, and right now they mislead. I'll call the two error objects `errorArgs` and the progress object `progressArgs`. Reusing one name in both error branches is legal because each sits in its own if-block scope, and it already was that way with `eFinished`.

I considered renaming the event, or the misspelled `CurrnetPage` property, but both are part of the class's surface, and subscribers elsewhere probably depend on them. That needs a separate look and should not ride along with a local cleanup. I also thought about building a fresh args object for Finished instead of reusing the progress one. That would change what subscribers receive, because the comment notes that Finished deliberately carries the last page's counts. So I keep the reuse and only rename the variable. `progressArgs` still reads sensibly where it is reused for Finished, since the existing comment explains it.

The same kind of naming cleanup is happening in neighbouring files: `match2` and `process2` in the English list parser, `_value` and `_e` in the class-name parser, `seed` in the retry pause, `filePath` in the zip plan parser. None of those touch this handler's behaviour, and nothing outside this method refers to these locals, so no other code needs to follow along.

Because this is a rename, tests should confirm nothing observable changed. A run stopped by the user should raise one Error event with "用户手工停止" and request nothing further. A failed page should raise Error carrying e.Error and e.Message, and should log. A successful page should raise ProductListPage with the formatted message and counts. On the last page, a Finished event should follow with "产品解析完成" and the last page's CurrentProduct, CurrnetPage and PageCount still set.